Navigating between DocData and its child records (DocSerNum, PosMarkTime, RazhodModif and SvoRedoveStn) fails at runtime because Entity Framework cannot resolve those relationships in the SaModel model. The related data should load, and links between a document row and its children should be creatable, through the existing navigation properties, as they already can for other relationships, without changing the database.

These entities derive from the EntityObject/ObjectContext style of Entity Framework, where navigation properties work through the RelationshipManager using relationship names like "SaModel.FK_DocSerNum_4_DocData". With CLR-attribute mapping, EF only knows about an association if the assembly declares it with an assembly-level EdmRelationshipAttribute. The file defining DocData and its related entities has none for its four foreign keys. So loading object-space metadata, or touching those navigation properties, probably fails with an error that the relationship cannot be found. I'll declare the four associations at the top of this file, just before the EntityFreamwork namespace. Each names the relationship, both role names and the CLR types, with the child type as Many and DocData as One. The file already has a using for System.Data.Entity.Core.Objects.DataClasses, so the short attribute name works here. Several other files are getting the same kind of declaration, placed next to the entities involved, and I'm following that layout instead of collecting everything in one central file.

The edge cases are about exact matching. The relationship names, role names ("DocSerNum", "PosMarkTime", "RazhodModif", "SvoRedoveStn", "DocData") and multiplicities must match the conceptual model and the strings the navigation properties pass. Each association may be declared only once in the assembly, because a duplicate would also break metadata loading, so I still need to check that none of these four exists elsewhere. A test should build the context, query DocData and include each child collection, then navigate from each child back to its DocData.